The API tests build their own data folder. They wipe a folder called EXTAPIDATA beside the program, point "ZENTEVEL Office.ini" at it, and run ZENTEVEL.exe REINDEX as a separate process to create every table. Meanwhile the program-level tests work on the start fixture's data folder. Keeping two first-start set-ups is slow, and it means two copies of the same preparation to maintain. The API tests should work on the same first-start data folder as the rest of the tests. The API should still reach that folder through the ini file, just as a real installation does.

Today the ExtAPIData constructor recreates EXTAPIDATA next to ZENTEVEL.exe and writes DATAPATH=EXTAPIDATA into the ini. It then launches the exe with REINDEX, under mono when Mono.Runtime is present, and waits up to 600000 ms before killing it. After that it opens a VFPOLEDB connection to the folder to add a provider and an insurance. The start fixture already makes a data folder "as at a first start" for the program tests, but it puts that folder in the temp directory under a random ZTSTART name. The ini's DATAPATH is read relative to the program folder, and the program upper-cases it, so the API has no way to reach a random temp folder. That mismatch is probably why the API tests made their own folder.

The fix is to give the start fixture a fixed, upper-case folder beside the program: TESTDATA under ExePath. The fixture deletes and recreates it on Init. The API tests then call StartFixture.Init, take DataFolder from StartFixture.DataDir, and write DATAPATH=TESTDATA into the ini. The whole REINDEX subprocess, with its mono branch and its timeout, goes away. I considered keeping a separate folder and copying the fixture's tables into it. I rejected that because it still leaves two folders and because the fixture's folder is exactly what a first start produces. The folder name must be upper case, or the upper-cased DATAPATH would miss it on a case-sensitive file system.

There is one edge to watch. Init returns early once IsReady is set, so the folder is wiped only once per run. The provider and insurance that ExtAPIData adds therefore land in data the program tests share. Other tests, such as the new set-up table tests, must not rely on those tables being empty. The fixture still needs checking to confirm it really creates every table the API expects. A test should pin down that the API, opened through the ini, sees the provider and insurance this class adds.